Several tests fetch the platform's service URLs after login, as LoginView does. Each one reaches the program's internal ConfigUrlService by reflection, with its own copy of that code. I want one shared way to do this, so the test code is shorter and a rename only needs fixing in one spot.

In this test, after logging in and calling UpdateUserDetail, I look up "engineeringTool.Services.ConfigUrlService" by reflection from the assembly of ConfigurationService. I invoke GetInstance, then GetConfigurationUrlFromServer, cast the result to Task<List<ConfigurationUrl>> and await it before SetConfigurationUrl. The same steps appear inline in another test and as a private FetchConfigurationUrls helper in a third. Reflection is needed because the class is internal. If someone renames the type or either method, the tests fail only at run time, and each copy has to be found and fixed.

I am moving this into one static test helper, ConfigUrls.FetchFromServer, and calling it from all three places. Making the service public, or granting access to internals, would mean changing the program, so I keep the reflection in tests. The helper passes true to GetType, so a missing type still throws at once. The existing assertion that the MAPPING URL equals baseUrl still pins down that the fetched URLs are stored.